Inserting a clinical surgery records the new row's id in the trace as a clinical reminders detail id. It should be recorded as the current clinical surgery, so that traces of surgery inserts point at the right kind of record.

On IClinicalSurgeries, the Insert method carries a TracingParameterSet attribute naming TracingParameter.CurrentClinicalRemindersDetailId. That looks like a copy-paste slip from the reminders details interface. The tracing layer probably stores the returned id under whatever parameter the attribute names, so every surgery insert is logged as if a reminders detail had been created. The TracingParameterReplace mapping CurrentPatientId to "nPatientId" is correct, and I keep it as it is.

The fix is to point the attribute at TracingParameter.CurrentClinicalSurgerieId. The odd spelling is the existing enum member's name, so I use it rather than renaming it. I don't want to change the tracing framework itself, because only this declaration is wrong. Other interfaces may have copied the same slip and still need a look. For the test, I read the attribute off IClinicalSurgeries.Insert through reflection and assert that its TracingParameter equals CurrentClinicalSurgerieId. That pins the declaration without needing a database.